The DES helper class has misleading names. The static byte array that is passed as the initialization vector to both the encryptor and the decryptor is called `Keys`, even though the real key comes from the caller's string. The stream variables are called `stream2`. Readers confuse the two byte arrays and misread what each method does. Rename things so the code says what it does, with encryption and decryption output left exactly as it is.

Right now `DecryptDES` and `EncryptDES` each build a `DESCryptoServiceProvider`, wrap a `MemoryStream` in a `CryptoStream`, and create the transform from `bytes` and the static `Keys` array. `bytes` is probably taken from the caller's key string. `Keys` is the eight-byte array of zeros that goes into the IV slot of `CreateDecryptor` and `CreateEncryptor`. The name suggests it is the key, which is wrong. The wrapping stream is called `stream2`, which says nothing about its role next to `stream`.

This is a pure rename. I'll call the static field `IV`, to match the parameter position it fills, and call `stream2` `cryptoStream` in both methods. I'm deliberately not changing the IV bytes, the key handling, the provider type, the write/flush sequence or the try/catch. Some of those would change the ciphertext, and data already stored would stop round-tripping. The field is private, so nothing outside the class can reference it by name. I'll still search the project for `Keys` in case something reaches it by reflection, which is probably not the case.

Because behaviour must not move, the useful test pins the output down. A fixed plaintext and key should encrypt to the same Base64 string as before. Decrypting that string should give back the plaintext. Decrypting with a wrong key should still fall into the existing catch path.